When a watched league game starts on GamePlayScene, the umpires get the wrong roles. The first judge slot is the home-plate umpire's own model, but it is tagged as the first-base judge. Every lookup by role then returns the wrong judge. Judges should get the correct roles, H, 1B, 2B and 3B, so a game can get from the first batter to the pitcher's motion.

Today the judge setup loop gives slot i the role ePP_JUDGE_1B + i, and GetJudge subtracts ePP_JUDGE_1B to get back to the array index. Slot 0, though, holds the home-plate umpire's model. So the whole set is shifted by one: the H umpire answers as 1B, and so on. Asking for ePP_JUDGE_H gives a negative index, or it lands on the wrong judge, depending on where H sits in the enum. I want to base both the assignment and the reverse lookup on ePP_JUDGE_H. That keeps them symmetric, and it only works if the enum runs H, 1B, 2B, 3B in a row. I'll check that order and update the comment to say so. I'd rather not reorder the slots, because slot 0 is tied to the umpire's own model.

FindJudgeOnBase and any callers that index judges by role still need a look for the same off-by-one assumption. The test should drive a watched league game from BatterAdmission through ThrowStart. That exercises umpire lookup along with the related player-binding fixes. It should also check that the first pitch has been chosen and the count is still clean.